A build race ("Bau-Rennen") does not yet work end to end with a car found on the junkyard. The player should be able to buy a race car there. When the game moves it to the parking garage, its plate should count for the race. The purchase should show up in the household ledger. Once the body is fully stripped at a workshop spot, the "Karosserie" stage should reach the server. The chosen handicap should switch off the listed skills for as long as the race runs, and giving the race back should restore them exactly. Without this, build races cannot be played or scored fairly.

The task is a build race in the orders window (F8, "Aufträge"). The player ticks "Karosserie" as a stage and "Schrauben" as a handicap, then starts the race. The screen then asks for a car_kombi. What I need to prove is the full path through the real game. The race must pick up a car the player finds and buys. It must notice the stage while the player works on that car. It must hold the handicap on the player's own skills for the length of the race and give it back afterwards.

I will cover this with one test, J35, in the orders tests, and keep the race rule checks elsewhere. This test should drive the game the way a player does. On the junkyard scene I pick the CarLoader that loads car_kombi and whose parent is named "Schrottplatz". I buy it through GameScript.BuyCar and let NotificationCenter.MoveCarToParking move it into the garage. Creating a parking entry by hand would be simpler, but it would skip the purchase hook. That hook is the part I care about: it should write the plate onto the race and log "Haushaltsbuch: Kombi 1.6 fuer 1200 CR gekauft (draussen)." On the race track scenes the other tests no longer switch off every CarLoader. Because of that, filtering by parent is probably what keeps me from grabbing the wrong car.

For the handicap, the test looks up the "fast_mount" upgrade in UpgradesForPoints. It then checks the log line "Handicap: aus: fast_mount (2)" and that all three Unlocked flags are false. After the race is given back, the flags must read true, true, false. So the old level of two is stored and restored exactly. It must not be wiped, and it must not be unlocked all the way. That pairing is the main thing the test has to pin down.

For the Karosserie stage I attach a CarLoader to a plain GameObject named car_kombi and give it the bought plate. Its two parts, door_front_left and hood, are both marked Unmounted. I can't stage a real lift and strip a real car reliably. This fake still hits the same path that watches workshop cars, and the check reads "etappen"/"karosserie"/"kennzeichen" from the server. Before building it I call Abgleich, so the plate is already known on the client. Both server checks poll in short steps, at most 50 and 60 waits of 0.2 seconds. That is because reporting runs on its own timer. If nothing shows up, the null-coalescing to an empty array makes the assert fail cleanly instead of throwing.

Cleanup sits in a finally block. A failure there would otherwise leave a fake car in the scene and a bought Kombi in the parking garage, and later tests would trip over them. I destroy the fake object and clear every parking slot whose factory plate matches, giving each one a new NewCarData. After that the test goes back through "Zum Auftrag", "Zurückgeben" and "Ja, zurück" and waits for "Handicap aufgehoben".

One last edge case is about the screen after giving the race back. The setup view for a new race should open with the Karosserie stage still ticked. The Schrauben handicap should be reset, meaning "✗ Schrauben" is no longer in the text. An old handicap must not carry over silently into the next race. Other test files change along with this one: the race track tests and the employee wage check. Those belong to their own behaviour, but I still need to look at whether the scene switching they rely on also shapes what the junkyard scene loads here.